The row class used for printed tables is hard to read and maintain. Its constructors, methods and property setters use one-letter names such as d, e, f and g for parameters, loop counters and locals. The same letter means a cell array in one place, a width in another and a border thickness in a third. Anyone changing border, width or text handling has to decode each method first. I want every name in the class to say what it holds. Nothing the class does should change: widths, borders, header defaults, texts and return values must stay exactly the same.

Right now most members of PrintTable use a rotating set of single letters. The constructors take a parameter d, which can be a CellFormat array, a single CellFormat or an int count. The bulk setters copy cells into a local d, loop with e and bind each element to f. The width helpers and the border methods do the same thing, but the letters move over by one: e is the array, f is the index, g is the cell, and d becomes the running total or the BorderThickness argument. The header setter uses e, f and g for a colour, a bold flag and an alignment. Because the same letter means different things a few lines apart, a reader can't carry any meaning from one method to the next.

I'll give each name a consistent meaning across the whole class. The cell array local becomes rowCells, the loop index becomes i and the element becomes cell. Accumulators become total. Border arguments become thickness. The constructor arguments become rowCells, cell and cellCount, and in the header setter the three defaults become color, bold and cellAlignment. I'm deliberately leaving the loop shape alone. The index loop over a local copy of cells could be rewritten as foreach or folded into a shared helper, since about a dozen setters repeat it. That would mix a structural change into a pure rename and make the review harder. Keeping the loops as they are means each method can be checked line for line.

I'm making two small simplifications. In ScaleFixedWidths, the temporary double num just holds cell.Width times the factor before the cast, so I'll write the cast over the product directly. It's still a double multiply truncated to int, so the result is the same. In SetTexts(string), the split array goes straight into the call. text.Split(',') is a string array, so the call still binds to the params string[] overload and not back to the string overload. I also need to keep the separate int cellCount local in DistributeWidthEvenly, because the division there is done in double before truncation. The int constructor divides as integers instead.

The public parameter names on the constructors, GetCell, the border setters, SetWidths, SetTexts and SetAlignments change. Positional calls are unaffected, but any caller that passes arguments by name would stop compiling, so I still need to search the project for named arguments against these members. The same cleanup probably reaches other files that use names like d, e2, count1 and an unused bool x, and those should be handled the same way.

The edge cases worth keeping an eye on are all in the comments. A page width of 1000 over 3 cells gives 333 each. A count of 0 leaves an empty row. GetCell returns null outside the range 0 up to cells.Length. SetWidths, SetTexts and SetAlignments return 0 and change nothing when the count doesn't match. SetOuterBorders relies on cells[0] existing, and a single cell gets both the left and right border. None of these conditions change, but the renames pass through every one of them.

A test should pin the constructor widths for the 1000-over-3 case, the null result from GetCell at -1 and at cells.Length, and the zero return on a count mismatch. It should also check that "a, b" yields "a" and " b" and that ScaleFixedWidths truncates the same way, for example with a factor of 2.0 from 1000 wide, 200 fixed and 400 variable. Finally it should check that toggling the header flag with defaults enabled still applies the header or cell colour, bold and alignment.